The test project can't call MITETO.MITETOHelper directly, because the same type is also compiled into SpeServer.exe and the name is ambiguous. The SpeServer tests and the fake-server tests work around this with reflection: they look the type up by string and invoke methods by name. That drops compile-time checking and makes the tests fragile. Tests should call the helper's methods directly, with the compiler checking them.

SpeServerTests holds a static Codec Type, taken from typeof(MINEVAN.FENDALIO).Assembly.GetType("MITETO.MITETOHelper"). It then invokes DoHttpPOST through GetMethod and Invoke, passing an array of argument types and casting the result to Hashtable. The fake-server test does the same thing through a Wire field for DecodeParms and EncodeParms. The comments say why: the test project references both the plug-in assembly and SpeServer.exe, and both define MITETO.MITETOHelper. If a method gets renamed or its signature changes, these tests still compile and only fail at run time, with a confusing TargetInvocation or null-reference error.

The clean fix is to give the SpeServer.exe reference its own extern alias, SpeServerExe, so that only the plug-in's copy stays in the global namespace. I'm avoiding an approach that hard-codes which assembly to load. With the alias, MITETO.MITETOHelper resolves without ambiguity, and the server type becomes SpeServerExe::SpeServer.Server in both the field and the constructor call. The test project file also needs the alias on the SpeServer.exe reference; that file isn't part of this edit, so it still needs a look. Any other test file that names SpeServer types also needs the alias prefix and "extern alias SpeServerExe;" at the top. The existing round-trip tests already cover this: if they compile and pass, the direct calls behave the same as the reflective ones did.